When the expression or text box has leading whitespace, clicking the operator buttons (the "less than" button for the expression box, the "plus" button for the text box) inserts the symbol in the wrong place. It lands several characters to the right of the caret. The symbol should go exactly where the user placed the cursor, whatever spaces precede the text.

Both click handlers compute cursorIndex from SelectionStart and clamp it to the trimmed text length. They then rebuild the text from Text.Trim().Substring(0, cursorIndex), the button content, and the remainder. SelectionStart counts positions in the untrimmed text, but the substring is taken from the trimmed string. Every leading space therefore pushes the insertion point one character further right. Trailing spaces are already handled by the clamp to the trimmed length, so the leading offset is the only mismatch.

The fix is to subtract the leading whitespace count, Text.Length minus Text.TrimStart().Length, from SelectionStart before clamping. A caret placed inside the leading spaces would then go negative, so I wrap the result in Math.Max(0, ...) to insert at the start of the trimmed text. I prefer this to dropping the Trim calls, because the trimming behaviour stays the same and only the index is mapped correctly. The same correction has to go into both handlers. Tests should cover text with leading spaces and the caret in the middle, the caret inside the leading spaces, and text with no whitespace, where behaviour must not change.